The Yimo boss battle cannot be exercised end to end on the fake server. Its state reply carries no boss, so the client answers false, keeps no state, and the coliseum's Yimo screen has nothing to show. The only test for this path proves that nothing happens. We want a test that starts on the home screen, opens the coliseum's Yimo button, and sees the boss at its level with its parts' HP, the kill chests and the attacks left. Buying an attack while all are left should show the client's own hint.

Today the fake server's GetYimoStateRes handler sets bossData to null after filling in the price item. It still lowers yimohp by 100 on each request while the value is above 100. With no boss the client refuses the state. The existing fact, The_fake_servers_state_has_no_boss_so_the_caller_hears_false_and_no_state_is_kept, pins exactly that: RequestState returns false, Yimo.NowBossData.BossData stays null, RemainCount stays -1 and PopUpStrs stays empty. That is a test of a gap, not of the feature.

The cause sits on the server side, so I fix it there rather than faking a reply inside the test. The fake server should send this week's boss as a YimoBossDataClass with bossID 661000001 at bossLv. It gets two YimoBossPartDataClass parts, 663000001 and 663000002, and both carry yimohp, which is in ten-thousandths. Every flow that asks for Yimo state then sees a boss without per-test injection. RequestState's optional reply override stays for the other facts in this file, which feed their own replies. Its comment still says the server's own reply is "bossless", so I drop that word. The server's reply still arrives and must be let through before the next request.

The new fact drives the real UI. It calls Scene.Home, taps Fight_Btn and then bounce_Btn04, and reads Player.Screen. It pins the part sub-UI with 左爪 and 右爪 each at 14% with their Attack buttons. It pins the boss info "Lv.20 異魔", the step chests 1, 3 and 5, "Text_RemainCount: 3/3", and Yimo.RemainCount equal to 3. Then it taps Btn_AddCount while all attacks are left and expects Scene.LastHint to be "You have all your attacks for today." Player may leave a session running, so the class becomes IDisposable and calls Player.Stop in Dispose. That keeps later tests in the "engine" collection clean.

One thing still needs a look: yimohp falls on every state request while it is above 100, so the shown HP depends on how many requests came before. The percentage check is sensitive to order. If it turns out flaky, the HP setup in the fake server needs checking. The header comment should also say that the battle is reached from the coliseum.